When no local webcam is detected at startup, the cameras saved in the settings are not restored, so the user starts with an empty camera list even when saved cameras not tied to a webcam should come back. Saved cameras should load whether or not a webcam is present.

Right now the whole block that reads "WebamNbDevices" and rebuilds the current camera list from the settings sits inside a check that GetWebCamActives() is non-empty. On a machine with no webcam plugged in, that block is skipped entirely. Everything it restores is lost, probably including saved network cameras that have nothing to do with local devices. The outer guard is redundant for its one clear purpose. The default case, which adds the first active webcam when a_iNbDevices is 0, already checks the count itself. So I am dropping the outer condition rather than adding more special cases around it. I am leaving the inner block's indentation as it is to keep the edit small.

The part I still need to read is the rest of the restore loop. Any lookup that indexes into GetWebCamActives() or assumes a match exists must cope with an empty list. Any exception still lands in the existing catch, which shows the error message box. A test should cover two cases with no webcams attached. With saved cameras in the settings, the current list comes back populated. With "WebamNbDevices" at 0, the current list stays empty and no error box appears.